The trace SOAP extension has needless clutter. The version lookup fetches the executing assembly twice, and the file-name helper builds its result through a throwaway variable. Please tidy both so the code is easier to read, with no change in behaviour.

In the version lookup, `Assembly.GetExecutingAssembly()` is stored in `asm` and null-checked. Inside that block it is called again into `a`, and `GetName()` is taken from `a`. The second call returns the same assembly, so I reuse `asm` and drop `a`. One consequence is that the inner `asm == null` test now sits inside a block that only runs when `asm` is non-null, so that branch can never fire. Cleaning that up, and reviewing how `strReturnVersion` falls back to "V2_0", needs its own look. I keep this change narrow.

`AddIPString` sets `r` to an empty string, overwrites it, and returns it. I return the concatenation directly. The companion extension carries the same helper and gets the same treatment, so the two stay alike.

A test should pin down that `AddIPString` still yields directory, backslash, base name, then "_(" ip ").txt", and that the version string it returns is unchanged.